The Initialize-* model cmdlets, such as Initialize-AntreaTraceflowIpv6Header, declare their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common one. These cmdlets should take their verb from the data group so they build and register consistently. Their user-facing names must not change.

The Cmdlet attribute on InitializeAntreaTraceflowIpv6Header reads its verb from VerbsCommon.Initialize. PowerShell lists Initialize among the data verbs, so VerbsData is the right home. As far as I know, VerbsCommon has no Initialize member. Unless something in the project adds one, that reference probably does not resolve, and I should confirm this during the build. Typing the literal string "Initialize" would also work. Using the VerbsData constant instead keeps the standard verb tables as the source of truth and matches how the other verbs are written. The string value should stay "Initialize", so the cmdlet name stays Initialize-AntreaTraceflowIpv6Header. The noun and ConfirmImpact.None are untouched.

The same mistake runs through the sibling model cmdlets: Principal, PrefixList, LBPool, View, the ALB types and others. Each one needs the same one-token swap. I still need to search the whole project for any remaining VerbsCommon.Initialize so none are left behind. A test should load the module and check that Get-Command still finds these cmdlets under their Initialize-* names with the verb unchanged. It should also confirm that the build finishes cleanly.